Several names in the DGM drawing code no longer say what they hold, which makes the point-symbol and slope (Böschung) routines hard to read and review. The handle of an inserted point-symbol block is called FillerHandle. The grid field carries a "d" prefix, as if it were a double, though it is an object with a Serialize method. The slope results are named clBoemPoly, clPl3d_HH and clPl3d_BB. I want these names to describe their contents and follow the project's prefix convention, with no change to what gets drawn or written.

In this file, point symbols are placed in two nearly identical places. Each calls CL_aldenorVDRAW.BlockInsert_HDL and keeps the returned vdHandle in a local called FillerHandle. That handle then goes to BlockRefEditAttribute, at index 0 or 1, to set the point number and the formatted Z value, depending on PositionPointNo and PositionAttribute. Nothing about the handle is a "filler": it is the inserted symbol block reference. So I rename it vdSymbolHandle in both places, with the vd prefix the codebase already uses for VectorDraw handles. The attribute indices and the -1/-2 conditions stay exactly as they are.

The save routine writes the grid through m_dDynDGM_Grid.Serialize(sFileName) and returns DGM_Result.ERR_DGM_WriteFile when that call fails. The "d" prefix means double in this codebase, and that is wrong for an object with a Serialize method, so the member becomes m_clDynDGM_Grid. This is the one rename that reaches past a single method. The field declaration and every other use of it have to change with it. Some of those uses are probably in other parts of the same class, and I need to check them all. The compiler will catch any I miss. I also need to check that nothing looks the field up by name through reflection or a serializer, though that seems unlikely.

In the slope-from-polygon routine, the ref polyline filled by CL_aldenorDGM_Boeschung.Create_BoeschungFromPoly is called clBoemPoly. That is a truncation nobody can read. The code later draws it under the comment "Boeschungskante zeichnen", so clBoeschungskante is the honest name. In the slope-to-horizon routine, Create_BoeschungToHorizont fills two polylines, clPl3d_HH and clPl3d_BB. The loop draws a line from the BB point to the matching HH point unless IDENT_3D says they coincide, and the HH polyline is the edge drawn at the end. So HH is the horizon side and BB is the base side, and I name them clPolyHorizont and clPolyBasis. The ref argument order into Create_BoeschungToHorizont must stay the same. Swapping the names at the call would silently swap their meaning, so I check that carefully.

I considered a wider cleanup that would factor out the two duplicated symbol-insertion blocks or restructure the slope routines. I decided against it. The goal is readability with zero behaviour change, and pure renames are easy to verify because the compiler checks them. Merging the duplicated blocks would mix a logic change into what should be a mechanical rename. The same kind of renaming is going on elsewhere in the DGM code, for example vdHandleAknt to vdHandleAkt, dPos to eMTextPos and dErzeichnen to dZaktuell, so these names will fit the same convention.

Edge cases are few because every rename is local except the field. The null checks, the Count > 1 guards before CreatePolyline3D, the m_bPlotHilfslinien condition and the layer fallback to m_csLayer all keep their current form. The loop still runs over clPolyHorizont.Count and indexes both polylines with the same i. I mean to rename only, without touching the loop's logic, so its bounds stay as they are.

For testing, the build succeeding is most of the proof. After that, the output should be byte-for-byte the same. That means drawing point symbols with each PositionPointNo/PositionAttribute combination, running both slope commands with and without m_bPlotHilfslinien, and writing the Dg4x file, then comparing the drawing entities and the written file against the results from before the rename.